The alert message storage code no longer compiles against the current alert enums. It still refers to the resolved state as `EAlertStatus.Resolve`, to the starting state as `EAlertStatus.Active`, and to the lowest severity as `EAlertSeverityType.Information`. Those members have been renamed in the shared definitions, so save and load of alert messages break the build. The storage layer needs to use the current enum names without changing how alerts are stamped or read back.

The alert message storage class uses the old enum member names in three places. The update path checks `alertMessage.State == EAlertStatus.Resolve` to decide whether to stamp the resolver and resolved time. That stamping happens only when `ResolvedTime` has no value, and moving out of the state does not clear it. The reader seeds `severity` with `EAlertSeverityType.Information` and `state` with `EAlertStatus.Active` as fallback values before calling `rdr.GetNextColumnValue`. It then converts both through `Convert.ToInt32` into the enum types. The enums now name these members `Resolved`, `Informational` and `Created`, so the old names fail to compile.

I'm renaming the references rather than adding aliases to the enums. The other repositories are already moving to the new vocabulary; for example, the owner record reader now seeds with `EAlertSeverityType.Critical`. I'm also fixing the comment that describes the resolve-stamping rule so it uses "Resolved", which keeps it matching the condition beneath it.

The rename only holds if the integer codes are unchanged. States and severities are stored as integer codes, so if `Resolved` does not have the same value `Resolve` had, existing rows would read back as a different state. I still need to check the enum definitions for that. The reader defaults only matter when the column reads back empty, and `Created` and `Informational` look like the natural replacements. A test should save an alert in the resolved state and confirm the resolver and time are stamped exactly once. It should also round-trip each state and severity through save and load.